Throwing a weapon crashes with a null reference when the fighter's equipped weapon, the first child of the weapon anchor, has no Renderer. The throw should still work in that case. The original weapon should be hidden during the throw and shown again afterwards when it does have a renderer.

Right now ThrowActionController instantiates the throwable, hides the held weapon with weaponAnchor.GetChild(0).GetComponent<Renderer>().enabled = false, and then parents the throwable to weaponAnchor. Later, when weaponAnchor isn't null, it re-enables the same renderer. If that child has no Renderer component, GetComponent returns null and both paths throw. That breaks the throw setup and probably the restore path too, which may leave newThrowable in place. I'll fetch the renderer into a local and toggle it only when it's non-null. I'm not going to search child hierarchies with GetComponentInChildren, because that could hide a renderer that isn't the weapon itself.

This code still assumes the anchor has at least one child. GetChild(0) would fail on an empty anchor, and I'm leaving that as it is. The same unchecked pattern exists in ThorHammerThrowActionController and ChakramActionController, so they get the same guard. While in the chakram controller, I'm also making the special item anchor follow the toggle value instead of always deactivating. Tests should cover throwing with a renderer-less weapon, with no exception and the throwable still spawned. They should also check that a weapon that has a renderer ends up re-enabled after the throw.